In the triangle select tool, flipping the selected triangle and deleting it each start with the same block of setup. Each checks that a triangle is selected and that its object has a part, copies that part with its own mesh so the original's shared mesh is untouched, and then locates the triangle in the copy. The two copies of this block already differ in their comments and could drift apart in behaviour. I want the setup to exist once, used by both operations. Flip and delete must behave exactly as they do today.

Right now `FlipSelectedTriangle` and `DeleteSelectedTriangle` open with the same steps. Each returns early if `m_selectedTr` is null or `m_selectedTriangleIndex` is negative. Each gets the `Drawable` and returns if it or its `Part` is null. Each then calls `part.Copy(null)`, runs `newPart.Model.CreateIndependentMesh()`, and calls `FindMeshAndTriangle` on the copy to get `face`, `backFace` and `meshTriangleIndex`, bailing out if that fails. Only after this do the two methods differ: one flips the triangle, the other removes its three indices. The duplication is the whole problem. Any change to how a selection is validated or copied has to be made twice, and the comments already explain the same idea in two different ways.

My plan is to move that prefix into one private helper that returns a bool and passes out the original part, the copy, both meshes and the triangle start index. Both callers then become a single guarded call followed by their own editing logic. I prefer out parameters to a small result struct or class because `FindMeshAndTriangle` already uses that shape, so the helper can hand its own outs straight through. A struct would be one more type for something only two callers use. I also considered folding the copy step into `FindMeshAndTriangle`. I'm rejecting that because it is a plain lookup on whatever part it is given, and making it copy would change its meaning for any other caller.

The helper has to assign every out before it returns. On the early-false paths I set `part`, `newPart`, `face` and `backFace` to null and `meshTriangleIndex` to -1. This changes nothing visible, since both callers return as soon as the helper returns false and never read those values. One ordering detail matters: the copy and `CreateIndependentMesh` still run before the lookup. So when the triangle isn't found, an unused copy is made and thrown away, just as it is today. I'm keeping that order rather than trying to optimise it here. Nothing outside these two methods changes. The private helper adds no public surface, and the code after the early return in each method stays exactly as it is.

The explanatory comment about editing a copy and letting `ReplacePart` swap it in as one undo step moves onto the helper. There it documents the shared reason once, and I'll state what the out values are and when the helper returns false.

Tests should confirm that behaviour is identical. Calling flip or delete with no selection, or with a selection whose transform has no `Drawable` or no part, should do nothing and leave the original mesh untouched. A valid selection should still give a flipped or removed triangle on the copy, swapped in as one undo step, with the original part's shared mesh unmodified. An out-of-range triangle index should leave the scene unchanged for both operations.